Chained composite reports misbehave when their child reports are incomplete or unusual. Asking for only the entities common to all children returns the first child's entities unfiltered. An embedded child with an empty or differently cased report type fails here, although validation accepts it. A child whose repository report cannot be loaded crashes entity gathering, widget-type collection and child loading instead of being skipped. Items converted from an advanced report also share their filter prompt and value lists with the source. Common-entity lookups should be correct, and these paths should match validation and tolerate missing children.

GetEntities clones the first child's entity collection as the base, then walks every later child's entities. With onlyCommonEntities on, any child entity not in the base goes into nonCommonEntities for removal. That is backwards. An entity not in the base was never in it, so queueing it for removal changes nothing. The base entities that some later child lacks stay in the result. So the "common" result is really just the first child's entities. The intended set is the intersection, and the check has to run from the base side.

My fix for the onlyCommonEntities case walks primaryEntityCollection and asks each later child's Entities for that entity's Id via GetEntity(entityItem.Id, true). Missing entities get queued, and I skip duplicates because several children may lack the same one. The second argument to GetEntity probably relaxes the lookup in some way. I still need to confirm what it does, so the match behaves the way the rest of the code expects. I queue instead of removing right away because I am iterating the base collection, and removing during that loop would break the enumeration. I assume the removal still happens after the loop, over nonCommonEntities, and I need to check that. The union path (onlyCommonEntities off) keeps its current add-if-missing logic. The doc comment needs rewording to say which entities get queued.

The embedded-report branch calls Enum.Parse on ReportType, case-sensitively and with no fallback. The existing comment admits this differs from ValidateData. So a report can pass validation and then throw when its entities are read. I will match ValidateData: an empty type falls back to wrReportType.Advanced, and parsing ignores case. The same strict parse sits in the later LoadFromXml call that passes true and false, and I want both sites to behave the same. An unknown non-empty value will still throw, and the comment should say so. I considered moving the parsing into a shared helper. For now I keep the expression inline at both sites to keep the change small, and I will look at ValidateData to make sure the rules really match.

LoadFromRepository can probably return null when a referenced report is missing. The first loading loop then passes ro through the is-Report check and dereferences it beyond. GetEntities does the same through ro.Entities, and the widget-type collection calls report.ContainsWidgetTypes() with no guard. I will skip null children in all three places. In GetEntities the null check has to come before the isFirst handling. That way a missing first child does not consume the "first" slot, and the next loadable child becomes the base. If no child loads, the isFirst state is never cleared. What GetEntities then returns depends on code after the loop, and I need to check that it does not throw there.

In the conversion from advanced report items, the new ReportItem takes advReport.FilterPrompts and FilterValues by reference. Later edits to either item then leak into the other. Copying with ?.ToList() separates them and keeps null as null. I need System.Linq imported, and the ReportItem properties must accept a List of the element type. That still needs a look.

Tests should cover these cases. For the common-entities fix, use three children where an entity appears in the first two but not the third, and expect it gone from the result. When onlyCommonEntities is off, the result is still the union. An embedded child with an empty or lower-cased ReportType loads, and a nonsense type still throws. A child that fails to load from the repository is skipped in entity, widget and load paths, including when it is the first child. Changing a converted item's filter lists leaves the source unchanged.